In the scene viewer's threshold/colour-scale code, the local `IntervalCalculator` variable is misspelled as `caulc`. The typo makes the method harder to read and search, so the variable should get a clear, correctly spelled name. Behaviour, including the computed divisions, thresholds and colours, must stay exactly the same.

The method builds an `IntervalCalculator` from the range with 10 as the second argument. It stores it in a local called `caulc`. From it the method derives the number of divisions (nearest interval above max minus nearest below min, divided by the interval). It then takes the first inner threshold, bumped up by one interval if it lands exactly on min. The loop then fills `values` by stepping `currentVal` by the interval. The only problem is the misspelled name `caulc`, which reads like a typo. I'm renaming it to `calc` because it is short and matches what the object is. A longer name would only lengthen already dense expressions.

The variable is local to this method, so every use sits inside it: the constructor, the interval count, the starting threshold, the equality bump, and the loop increment. All of these need the new name, and nothing outside the method does. The rename is purely lexical. A build is enough to confirm it. Any existing tests of the computed `values` and `colors` should pass unchanged.